Several text-parsing helpers misbehave on edge inputs. The index suffix is read from the wrong offset, so it picks up marker characters, fails to parse and falls back to 1. Reading the clipboard crashes when it holds no text. Empty tuple lists like "()" come back as 100 null entries instead of an empty array. All of these should yield the expected values without crashing.

The index extraction reads the number starting one character after `start` and ending just before the `$`. The marker that `start` points at is probably four characters long, so the substring still includes part of the marker. `int.TryParse` then fails and `index` silently becomes 1. I'll skip four characters and shrink the length to match, in both the open-ended and the `$`-terminated branch. In `ReadClipboardLines`, `GetDataObject` or `GetData(DataFormats.Text)` can return null when the clipboard has no text. I'll make those calls null-tolerant and split an empty string instead.

Both tuple parsers allocate a 100-slot buffer up front. On the empty case they return that buffer as-is, so callers see 100 null tuples. The triple parser should return a zero-length array for "()". The pair parser checked only "(!)" and should treat "()" the same way. Returning a fresh empty array is cleaner than trimming the preallocated buffer.

Tests should check that the index is parsed with and without a trailing `$`. They should check that an empty or non-text clipboard gives an empty list, and that "()" and "(!)" give empty arrays.